The expense submission UI test stops as soon as the "Please rate your experience!" prompt appears, so nothing after submitting is checked. Nothing covers rating the expense, the feedback sent to the server, saving the submitted expense as a named template, or picking that template again and getting its fields back. The test should follow that whole flow, and it should not pick up saved templates from earlier runs.

Right now the submission test asserts the attachment in the sheet and the KEY1 value "0000123" in the SubmitExpense request, waits for the rating prompt, and ends there. I want to carry on as a user would. Tap the like control, confirm with OK, wait for "Rating submitted successfully", then check that the ExpenseFeedback post carries ExpenseID "0000123" and Liked "YES". The like control has no text to find it by. So I locate it as the Grid with a gesture recognizer and exactly two Image children, and the open-templates icon as the first Image with a gesture recognizer. Both lookups are fragile, and if the layout changes they probably need revisiting.

After the rating comes the "Do you want to save it as a template?" prompt. I answer Yes, give the name "Pune trips", open the template list, and tap the row itself, not its delete button. Restoring the template should show "[*Business Purpose: Client Visit]" again. Templates persist through ExpenseProfileRepo, so a leftover "Pune trips" from an earlier test could give duplicate rows or a false pass. That is why the constructor clears it with SaveExpenseProfiles and an empty list, so each test starts with no templates.